The factory-reset routine in the Bluetooth tool is hard to read. It uses a vague `flag` variable and a throwaway temporary `c` for the reconnected controller. The logic should read clearly, and what it does must stay exactly the same. This is part of a wider cleanup of cryptic names across the codebase.

Right now the factory-reset branch sets status to FactoryReset and builds a `flag` boolean from two parts. The first is the result of running FactoryReset(controller, false) on a background task. The second, only if the reset went through, is whether GetTargetController(portName) returns a non-null controller after a one-second delay. The result is first stored in a local `c` and then copied into `controller`, and that extra step adds nothing. `flag` says nothing about what it tracks, so I'm renaming it `isSucceeded`. I'm also assigning the awaited result straight to `controller`.

This is a pure rename and simplification, so the order of operations must not change. The reset still runs first, the delays stay, and `resetted` still gates the reconnect. The combined `&=` with the assignment in the same expression stays as is. A test would check two things. When the reset fails, the status never reaches FactoryResetCompleted. When the reconnect returns null, the status also stays short of completion.